The dream Terror arena has three problems. Wisps throw an exception when they look down from a mine that has flown off the labyrinth. Pillar spawning cannot find the death trigger under the map, because that trigger sits on a layer that rays skip. The platform field around the pit is too small, and the Terror starts too high above it. The death trigger should be visible to those downward rays again. The platform area around the centre should be larger. The Terror should begin closer to the platforms. Together these give a usable fight that does not crash.

Right now DeathTrigger builds a wide trigger box 300 units below the world and tags it onto the IgnoreRaycast layer, as scene-needs 0 asks. The code that depends on it expects a ray to reach it, though. SpawnPillar casts a 3000-unit ray and recognises the trigger by name (GeneratedPieceData.cs:652-654). A wisp does a downward RaycastAll (AIWisp.cs:189-190) and throws when the result is empty. Under a mine that has left the labyrinth there is nothing else to hit, so the trigger is the only thing that keeps that array non-empty.

I could patch the wisp to tolerate an empty hit list, or give the pillar ray a layer mask that includes IgnoreRaycast. Both mean changing game code to suit a scene setup that the game plainly was not written for. Leaving the trigger on the default layer is simpler, and I think it is harmless. At y = -300 it lies far below any floor, so it should not block ground checks, interact rays or weapon rays. I still want to check that no ray starting below the platforms, for example near the Terror's flesh at -171, could reach it and act on it by mistake. The comment should explain why the trigger departs from the scene-needs note.

The platform grid currently runs from -2 to 2 in each axis with 20-unit pieces. That is 5 by 5, about 100 across. I am widening it to -3..3, which makes 7 by 7, about 140 across. The header comment has to say 140 x 140 in 7 x 7 pieces. ArenaHalf stays 80, so the platforms still sit inside the arena bounds. The Terror currently spawns 18 above PitCentre. I am moving it to 8, which probably lets it start right over the platforms, whose top is at -157. Its radius-4 ball then has its bottom at -156.

A test should load the scene and fire a long downward ray from a point outside the labyrinth. That ray should hit the object named DeathTrigger. A wisp mine knocked off the map should no longer throw. The test should count 49 Land pieces, and check that the Terror's starting y is PitCentre.y + 8 and that it does not overlap any platform.